A menu or box whose heading or subheading is given as a text key gets sized from the key itself instead of from the text shown on screen. When the shown text is wider than the key, it spills past the box. The box width should follow the text that is actually displayed.

In this constructor, the heading and subheading arguments are keys. TextMan.GetText turns each key into display text, and that text is stored in this.heading and this.subheading. The width check just after that calls Global.chalkfont.MeasureString on the raw parameter, not on the stored field, so the box width (SCALE or SUBHEADING_SCALE times the measured size) comes from the key string. When a translated or looked-up string is longer than its key, width stays too small. When it is shorter, width may come out larger than needed. This is a parameter-versus-field shadowing slip, because both share the same name.

The fix is to measure this.heading and this.subheading after the lookup, which is the text that is presumably drawn later. The null guards and the "widen only if larger" comparison against width stay the same. Renaming the parameters would also remove the ambiguity, but it touches every caller's readability for no gain. A test should build one of these with a key whose looked-up text is clearly wider than the key, and check that width is at least the scaled measurement of the looked-up text.